Rows in the generated lists overlap each other. Each new row is placed only half a row below the previous one, so text from neighbouring entries collides and the list is hard to read. Each row should sit directly below the one before it, one full row height down.

Two loops build rows by cloning a template, emptyTemplate in the first and itemTemplate in the second. Each clone's anchoredPosition is set to the template's position plus a vertical offset, nextRawPosition. After placing a row, the loops lower nextRawPosition by half the row's rect height. With 40-unit rows the offsets run 0, -20, -40, so every row covers the bottom half of the one above it. The fix is to step down by the full rect height in both loops, giving 0, -40, -80, and to update the comment so it describes the new spacing.

A fixed spacing constant is not a good alternative, because reading rect.height keeps the layout correct if the prefab height changes. Any parent container or scroll content sized on the old half-step may now be too short and probably needs a check. A test should confirm that each row's anchored y equals the previous row's y minus its height.